Entity views can be inserted even when they point at a table that does not exist. The test does exactly this by hard-coding `TableID = 42`. An inserted view should refer to a real table definition, so that views never describe missing data. The test should follow that rule.

Right now `InsertEntityView` only calls `entityView.CheckAndComplete()` before handing the view to `m_EntityViewDAO`. Nothing confirms that `TableID` matches an existing table definition. The test in this file relies on that gap. It sets `view.TableID = 42` with no table behind it, then reads the view back through `GetEntityViewByTable(42)`. I'm adding a `CheckEntityView(entityView)` call after `CheckAndComplete`. It will probably verify the referenced table and throw when it is missing, which stops the insert. Once that is in place, the test as written would fail.

So the test needs a real table first. I'll get `IDataDefinitionsDesignController` from `_client`, create a `TableDefine` with code "DW42" and title "单位表", insert it, and use its `table.ID` both for the view and for the lookup. I'm not hard-coding a new constant, because the ID is whatever the insert assigns. The test should pin down that a view on an existing table inserts and can be looked up by that table. A separate case should confirm that a view on a missing table is rejected.